The level menu sets the maximum level count, resets the current level to 0 and shows the "WIP: v1.1" version label only in some cases. Otherwise the label is missing and the stored level values can be stale. These steps should happen every time the method runs.

In this method, the PlayerPrefs writes for "MaxLevelNum" (levelNames.Count) and "CurrentLevelNum" (0), and the assignment of "WIP: v1.1" to ln.text, sit inside the same enclosing block as the loop that turns each material in mat white. When that block does not run, none of the three runs either. The version label then stays at whatever ln held, and the saved level values stay at whatever an earlier run left. These writes do not depend on the material reset, so I'll move them after the block's closing brace, unchanged, so they run unconditionally.

ln must then be assigned in every case, not only when the block runs, so I need to check where it is set. I also need to confirm that resetting CurrentLevelNum to 0 on every run suits every way into this scene. A test should enter the scene along the path that skips the block. It should then check the label text and both PlayerPrefs values.